The chart form classes carry dead code that does nothing: variables assigned and never read, and an empty paint branch that fetches a Graphics object and discards it. This clutters the paint and zoom paths, can produce unused-variable warnings, and misleads readers. Remove it without changing any behaviour.

In OnPrePaint, the first branch checks whether e.ChartElement is a TGraphBase and, while SaveOngoing is set, assigns e.ChartGraphics.Graphics to a local that nothing reads. The branch has no effect, so I can drop it and begin the chain with the GraphChartArea check. The one subtlety is that an element matching TGraphBase used to stop at that empty branch and skip the else-if chain. I need to check that such an element can never also be a GraphChartArea or match any later branch. If it can, removing the branch changes dispatch. In the zoom-reset method, zoomed is set to false and then overwritten right away, so I fold it into one initialization from ChartArea.AxisX.ScaleView.IsZoomed.

The same cleanup applies to the related DataVisualization chart class. There I remove the unused StringBuilder, the leftover rectangles, the redundant Pen locals, the empty else that reads e.Chart, and the discarded PositionFromPixels call. That last one needs a quick check that it has no side effects. No test should see any difference. Existing rendering, save-to-bitmap and zoom-reset behaviour should hold exactly as before.